The console player can already turn on the editor's hit-box logging and challenge unlocking from the command line, but it has no way to turn on the AI logging switch. A tester running the game in the console should be able to enable it with `--log-ai`, just as they would in the editor.

Host.Start takes a seed, unlockAll and an optional logHits. It resets the engine, sets the RASettings switches (EnableJoystickInEditor, UnlockEveryChallenge, LogHurtHitBoxes, HideHudOnStart) and then builds the assets and registers the scenes. RASettings.LogAi exists but nothing in Host sets it, so a console session cannot enable it. I will add a defaulted logAi parameter next to logHits and assign RASettings.LogAi along with the other switches. That way the flag is in place before Assets.Build and Scenes.Register run, which probably matters if the AI reads it while setting up.

The default of false keeps any other callers of Start working without edits. I still need to look for those callers. Program has to parse `--log-ai`, pass the value into Start, and mention the option in its doc comment. A test should check that Start(seed, unlockAll, logHits, true) leaves RASettings.LogAi true and that leaving the argument out sets it to false.